When a role's Employees or Rights are set through the IRole interface, the given items are appended to the existing list instead of replacing it. Assigning twice piles up duplicates, and the setter fails if the list is still null. Assignment should replace the collection, as it already does elsewhere.

Right now the IRole.Employees setter calls Extension.AddRange on whatever Employees currently holds. IRole.Rights works the same way with Rights. Neither setter assigns the property, so assignment through the interface behaves like an append. Repeated assignment accumulates entries. The comments also say Employees has to be non-null already, so an unset list will probably fault. The same pattern shows up across the entity classes: calendar details, department employees and notices, business details, and the others. All of them are being switched to replace semantics at once so the interfaces act consistently.

I could add a null guard, as the IBusiness setters used to do. That only fixes the null case and still leaves the duplicates. So each setter will assign a fresh EmployeeArrayList or RightArrayList and fill it through AddRange. That means replace semantics and no null precondition. A test should set a collection twice and check that only the second set remains, and also set it on a role whose list starts out null.